Sections and elevations made for makeshift assemblies come out in the wrong place. The code is meant to move each section box's origin down by half the assembly height, along the view normal by half the minimum height, and against the left-to-right direction by half the minimum length. In practice the box keeps its unshifted origin, so the crop sits off-centre around the element. This happens in all three places that build these bounding boxes. The wanted result is that the section box returned or applied really carries the shifted origin, so the views are framed around the assembly as intended.

In three places the code builds a BoundingBoxXYZ for a section view, sets its Min and Max, and then tries to move it with statements like `viewSectionBoundingBox.Transform.Origin -= ...`. The first place even has a comment admitting the doubt: the shift only works if the getter returns a live reference. With Revit's BoundingBoxXYZ, the Transform getter hands back a copy. Each of those compound assignments changes the Origin of a temporary Transform that is then thrown away, so the box's real transform never moves. That explains the off-centre crops.

The fix is to make all the Origin changes on a Transform we hold ourselves and then assign it to the box through the Transform setter. In the first place I read the box's transform once into a local, apply the three offsets (BottomToTop times Height/2, Normal times heigthMin/2, negated LeftToRight times lengthMin/2), and assign the local back. The other two methods already have a `newSectionTransform` in scope, probably the one set on the box earlier. I apply the offsets to that one and assign it at the end, so I do not read the box's transform again. Assigning once after all three offsets is simpler than reassigning after each one, and it leaves the direction vectors as they are. Only Origin changes.

Some things still need a look. If `newSectionTransform` is used again after this block in those methods, it now holds the shifted origin instead of the original one. I need to check that nothing depends on the old value. I am also relying on the setter storing a copy, so changing the local afterwards should not touch the box again. The shift stays inside the same conditional blocks as before, and the branches that set Min to a negative thickness are not affected. Other places in the project may use the same `.Transform.Origin +=` pattern and have the same silent no-op. They are worth a search, but this file's three places are the ones in scope now.

A test should build a box through each of the three paths with known BottomToTop, Normal, LeftToRight, Height, heigthMin and lengthMin values. It should then check that the returned box's Transform.Origin equals the starting origin plus the expected combined offset, and that BasisX, BasisY and BasisZ are unchanged. A regression check should also confirm the origin is actually different from the starting one, because that is the condition the old code failed without any error.